The queries that build null-default expressions get the database's null-replacement keyword from a class called MilaRo, whose name is unclear. It should come from a clearly named home for SQL syntax, so readers know where the keyword lives, with every query behaving exactly as before.

Today the sub-activity lookup in this file builds its select list by joining MilaRo.NVL with fixed column text. It wraps FINANCIAL_TAG, UNDWT_REQUIRED_TAG and REVISE_IL_TAG so that nulls read as 'N'. The same prefix is spread across many services: document queries, serial-number generators, loading totals, report filters and the GLAS benefit sums. Nothing about the name MilaRo tells a reader that it supplies SQL syntax. So I am pointing every use at DBSyntax.NVL instead. I am not inlining the keyword as a literal in each query, because keeping one shared constant leaves the dialect choice in a single place.

This is purely a rename at the call sites. The column text, aliases, parameters and where clauses stay as they are. The one thing I still need to check is that DBSyntax.NVL returns the same string MilaRo.NVL does. I also have to search the whole project for any remaining MilaRo.NVL references, including files outside these services, and decide whether MilaRo can then be retired. A test should check that the generated query for NON_FINANCIAL_SUB_ACTIVITY_T is unchanged, and that a null flag still comes back as 'N'.